The socat-backed PtyPair test helper always puts its near end in a temp folder. Serial port lists, such as SerialPort.GetPortNames, never show that path. UI tests need a pty that shows up in the port lists like a real /dev/ttyUSB* device, and it must be cleaned up afterwards.

Today PtyPair makes a fresh temp folder and starts socat with two raw pty links, near and far, both inside that folder. It waits for both links to exist, and on dispose it closes Far, kills socat if it is still running, waits for it to exit, and deletes the folder. The port listing probably scans device names such as /dev/ttyUSB*, so a link in a temp directory never appears. The new SerialPortOption and SerialPortParamSetting tests need the pty to appear in those lists.

I add an optional nearLink parameter that names the near end directly, for example /dev/ttyUSB7, and leave far in the temp folder. The default of null keeps existing callers as they are. A link outside the folder is not removed when the folder is deleted, so dispose has to delete Near explicitly. Otherwise a stale /dev/ttyUSB* entry is left behind and shows up in later port lists. The delete runs after socat exits and before the folder is removed. The tests should check that the named port appears in the option's items after "OFF".